When a different COM device is picked, the device list never learns about it. The selection change raises no notification, so anything bound to the selected device shows stale state until something else forces a refresh. Changing the selection should notify listeners right away.

The SelectedDeviceIndex setter stores the value in _selectedDevice and sets IsCheckConnection back to true, and nothing more. Its doc comment says outright that it does not raise PropertyChanged. The device list listens for a notification named "SelectedDevice", not "SelectedDeviceIndex", so a setter that stays silent leaves the list out of date. The fix is to raise "SelectedDevice" from this setter, because that is the name the listener already keys on. The alternative would be renaming what the listener expects, which touches more code. Another change makes a similar mapping, relaying "SerialNumbers" as "SerialNumber", which fits raising the name listeners use rather than the property's own name.

The raise comes after IsCheckConnection is reset, so listeners see the reset state. I'll raise it unconditionally, even when the value doesn't change or is -1 for no selection. That matches how IsCheckConnection is already reset on every set. The doc comment needs updating so it no longer claims no event fires. I should still check whether anything bound to "SelectedDeviceIndex" itself expects a notification under that name. A test should set the index, including -1, and assert that one "SelectedDevice" PropertyChanged arrives and that IsCheckConnection is true.